When a drawing sheet's creation time falls in the noon hour, the sheet added to the project shows the wrong creation time after the content browser is refreshed. A sheet's DateCreated should keep the exact time from the document, noon included, so sheet dates can be trusted.

When HierarchicalContentBrowserMediator.Replace receives a root whose vector sheet tab node carries a DateCreated string such as "2026-01-02T12:30:00.000", the project gets a TakeoffSheet whose DateCreated is not 12:30 on that day. The string has no AM/PM marker, so the parse probably reads the hour on a 12-hour clock, where 12 is taken as midnight and not as noon. I still need to find where the node's string becomes the sheet's DateTime and check the format it uses. The fix belongs there: read the hour on a 24-hour clock, keeping the same pattern, so that other times still parse as they do today.

The test builds a root with one VectorSheetTab node named "Level 1" with an Href and that noon timestamp. It calls Replace and asserts that the single element in DocumentManager.Elements is a TakeoffSheet whose DateCreated is exactly 2026-01-02 12:30:00. This covers both the type of the element and the noon hour.